The generated model classes for the customs and commercial documents still carry the .NET [Serializable] marker and a ComponentModel Description that repeats the Russian summary text. These should no longer be part of the classes, so every generated type follows one consistent attribute convention.

Right now the ESADout_CU goods part (Товарная часть. Гр. 31-47) is decorated with System.SerializableAttribute and a System.ComponentModel.Description holding the same text as the XML doc summary, placed ahead of the long run of LorvaVel.WelvavioClass attributes. The description only duplicates the summary. The versioned mapping lives entirely in the WelvavioClass entries, so those two attributes carry nothing that model needs. I am dropping both and keeping the doc comment and every WelvavioClass line exactly as they are.

The same cleanup goes across the other generated types as well: Invoice, PaymentDemand, KDTout, GTDObligation, the CUESAD aggregate types and RosstandartVehicleApproval. Some of those write the attributes as Serializable() or DescriptionAttribute, so I have to catch every spelling. Before removing them I still need to check whether anything depends on them, such as binary serialization, reflection on DescriptionAttribute or UI labels. A test should confirm that XML round-tripping through the WelvavioClass mappings still works for each listed version.